The PLC communication classes are hard to follow because many variable names are wrong or meaningless. In the OPC DA client this is worst around group creation. The out value that holds the server's group handle is named as an error flag, and the slot that holds the revised update rate is named as the server group. A comment even warns that the "error" value is what gets stored and later passed to RemoveGroup. Other names are also opaque, such as `type`, `group`, `item`, `pobjGroup1List`, `temp_result` and `plc1`, and the TCP, UDP and OPC UA classes have similar ones. I want names that say what each value really is, with no change in behaviour, so the next person does not "fix" correct code.

The central confusion is in `AddGroup` of `Comm_OPC`. It calls `opc.AddGroup` with eleven arguments. The eighth is received into a local called `error1`, with a comment saying it reports whether the group was created. The ninth goes into `ServerGroup`, with a comment calling it the returned server group ID. The code then stores `error1` in `groupIdList`, and `DisConnect` passes that value to `RemoveGroup`. Read literally, this looks like a bug. In the OPC DA AddGroup parameter order, though, the eighth out parameter is the server group handle and the ninth is the revised update rate. I still want to confirm that order against the interop declaration. If it holds, the stored value is already the correct handle, and only the names and comments are wrong.

That decides the approach. I will not swap which variable is stored, because that would break `RemoveGroup`. Instead, the eighth out becomes `serverGroup`, the ninth becomes `revisedUpdateRate`, and the inline Chinese comments get rewritten to match. The long comment above the call should simply say that the server group handle is stored and later removed. Then no one reads it as a warning about a misfiled error code. `revisedUpdateRate` can stay an unused local, since nothing reads it today, and keeping the rename behaviour-free matters more.

The rest of the class gets the same treatment. `type` becomes `serverType`, because it is the COM type resolved from the ProgID and later passed to `Activator.CreateInstance`. The counters `group` and `item` are really the client handles handed to the server, so they become `clientGroupHandle` and `clientItemHandle`, with their post-increment kept. `pobjGroup1List` becomes `groupObjectList`, and every use in `AddGroup` and `DisConnect` has to follow, including the null check, the release and the `Clear`. In `AddItems`, `temp_result` becomes `results`, and the `finally` block that frees it with `FreeCoTaskMem` must use the new name too. In read and write, `plc1` becomes `syncIO`.

The sibling transports have the same problem and should change together. In `Comm_TCP` and `Comm_UDP`, the split pieces of `serverUrl` become `parts`, and the poll count becomes `polls`. The UDP read loop currently counts with `j` against a bound named `i`. When I rename, the loop variable becomes `i` and the bound `polls`, so I must check that no other `i` is in scope in that method. The TCP receive buffer `lens` and the UDP `datas` become `data`. In the OPC UA class, the node array `ls` becomes `nodeIds` and loses the temporary `t`. The write path returns `opc.WriteNodes` directly rather than through a local, which gives the same result.

For edge cases, none of this changes any value passed or stored. The poll arithmetic `Timeout / 50 + 1` stays identical, and so do the pinned handles, the locale and the cleanup order in `DisConnect`. The risk is a missed reference that still compiles against a field of the same name. Since the old names are removed entirely, the build should catch that. Callers reach these classes through `IPlcComm` and public members like `ServerUrl` and `Timeout`, which keep their names, so callers should be unaffected, though a quick search for reflection or serialization of the private fields is worth doing.

Tests should pin down the behaviour the names now describe. With a fake `IOPCServer`, `AddGroup` should store the eighth out value in the group map. `DisConnect` should then call `RemoveGroup` with that same value and release the group object. The client group handle should increase by one per group. For UDP and TCP, a read against a silent peer should return null after `Timeout / 50 + 1` polls.